On the winner triangle screen, the loser's ability panel does not respond to the mouse at all. A player using a pointer cannot open or close the ability list from the arrow above the character. Hovering a circle does not pick its ability, and the left and right arrows beside the circles do nothing when clicked. The other built scenes are being made to work with the pointer too, so this screen should behave the same way. Hovering a circle should select it, a click on the side arrows should change that circle's ability, and a click on the top arrow should toggle the list.

In BuildAbilityList I create the character images and the top arrow. I then create the AbilityCircles node with a MidGameAbilitySelect holding three circle nodes, plus ArrowL and ArrowR, a frame, dots, and the AbilitySelectController that is returned. Nothing on any of these nodes takes pointer events, so the panel can only be driven by whatever non-pointer input the controller already handles. The other scene builders now route pointer events through Ui.Pointer, which adds a CallOnHover with hover, click and exit actions, where a null action does nothing. I'll use that helper here as well rather than wiring CallOnHover by hand, so every scene follows the same pattern.

Each circle gets a hover action that calls list.HoverCircle with the circle's index. The loop variable has to be copied into a local first, or every lambda would close over the final value of i. ArrowL and ArrowR get click-only actions calling list.ClickArrow(false) and list.ClickArrow(true). The top arrow gets controller.ClickArrow as its click. That wiring has to come after the controller exists, so it goes near the end of the method. The arrow is currently made with default placement, which probably leaves it on top of the character and its children. I'll place it at 100 up via Ui.Image's position arguments so it sits above the character and gets its own hits. I should check that HoverCircle, ClickArrow(bool) and the controller's ClickArrow exist with those signatures. I should also check that the circles' icon images don't block the raycast in an unexpected way. The frame images may cover the circles and could need their raycast turned off, which is worth a look. An EventSystem is needed for any of this to fire, and LevelScene now adds a MultiEventSystem, which its comment says also serves the results screen.

A test should check several things. Each circle carries a CallOnHover whose hover calls HoverCircle with the matching index, zero to two. The side arrows' click calls ClickArrow with false and true respectively. The top arrow's click reaches the controller's ClickArrow. Finally, none of them has a listener on the events it was not given.